The handler that places each new tile in the grid layout is hard to read and easy to misread. Its index names are swapped: the value called rowIndex is really the position within a row, and colIndex is really the row number. Other locals carry vague leftover names, and one merely copies the grid's requested width under a second name. Anyone touching the tile maths could easily "fix" the wrong thing. I want the names to say what the values are, with tile sizes, scale, layout height and positions staying exactly as they are today.

When a Grid is added to the AbsoluteLayout, the handler reads the grid's HeightRequest and WidthRequest. It works out a tile width from the layout's Width, the Spacing and NumOfChiledsPerRow. It derives the tile height from the grid's requested aspect ratio. It counts the children, which already include the new one, to get the number of rows. It then sets Scale to tile width over the requested width, grows the layout's HeightRequest to fit every row, and places the grid with TranslationX and TranslationY.

The maths is right. The names are the problem. The existing comment has to explain that rowIndex holds the position within the row and colIndex the row number, which is the opposite of what the names promise. x is built from rowIndex and y from colIndex, so it reads like a transposed grid even though it isn't one. fullfilledPersonLayoutWidth is only a copy of fullfillDeskPlaceGridWidth. The sender is cast to AbsoluteLayout twice, once into absFullfillDeskLayout and once inline for the width. The fullfiledrSv names mean nothing to a reader.

I'll rename rather than restructure. The two indices swap names, not expressions: colIndex takes the modulo and rowIndex the integer division, so x uses colIndex and y uses rowIndex, and every number comes out the same. The sizes become tileWidth and tileHeight, the requests become gridHeightRequest and gridWidthRequest, and the layout becomes absLayout. The width is read from that one cast. The duplicate width variable goes, and Scale divides by gridWidthRequest directly. The comments stay but read naturally now, including the worked examples (360 wide, Spacing 10, 3 per row gives 106.67 and a height of 160 for a 300 x 450 request) and the note that a Scale below 1 is what the tap handler uses to tell a tile from an enlarged view. Other files have a similar tidy-up, where numbered locals such as PersonsLikeMe1 lose their suffix. That one is a straight rename with no behaviour change, and this one should be the same.

Edge cases stay as they are, because changing behaviour is out of scope. If the grid's requested width were unset or zero, the aspect ratio and the Scale would both be meaningless, both before and after this change. NumOfRows still rounds up with Math.Ceiling, and childsCount - 1 still gives the new child's slot.

A test should pin the placement so that any future edit to the naming or arithmetic is caught. With 3 per row and Spacing 10, the 5th child should land at x = 10 + 1 × (tileWidth + 10) and y = 10 + 1 × (tileHeight + 10). With 4 children, HeightRequest should be 350 for a layout 360 wide and a 300 x 450 request. Scale should be about 0.356, below 1, so the tap handler still sees a tile. Probably nothing else references these locals, since they are scoped to the handler, but the tap handler's reliance on Scale still needs a look.